The UI test classes for the purchasing, sales and goods-receipt screens each carry their own copy of the same small helpers. Each sets the globals for signing in as admin at store 1, counter 1. Each builds a unique code from a prefix and the clock. Several wait for a modal dialog or message box with a hand-rolled timer. The copies have already drifted: one reads base-class fields and the others don't, and one answers "Yes" while another only closes boxes. I want one shared set of these helpers that every screen test uses, so a fix lands once and the tests behave alike.

Today the purchasing screen tests set Globals.UserName, StoreId, EmployeeId and CounterId by hand in their constructor, and keep a private Unique(prefix) that appends DateTime.Now.Ticks. ChooseSupplier builds a Timer with a 100 ms interval. On each tick it looks for an open SupplierSearchForm, sets SupplierIdSelected and closes it, and then the code clicks the supplier box's custom button. The goods-receipt tests and the sales tests carry near-identical copies. The goods-receipt tests also have their own Confirm and InDialog. The sales tests have a Field that walks base types, because SalesRestaurantForm and GoodsReplaceForm keep their controls on the base form.

The cause is plain duplication. Nothing shared existed for these needs, so each test class grew its own version. The versions now differ in small ways. The purchasing ChooseSupplier disposes its timer without a try/finally and never pumps messages after the click. The goods-receipt InDialog does both. If a dialog test throws, the purchasing one probably leaves a live timer behind.

I'm moving everything onto the static Ui class, which already holds Field, Show, Open, Messages and CloseAll. Ui gains SignedInAsAdmin and Unique. Field becomes the base-type-walking version, and it now throws ArgumentException with the name when no field matches instead of failing on a null FieldInfo. Messages takes an optional answer so the Confirm behaviour becomes Messages(step, "Yes"). InDialog<T> becomes public on Ui, built on a shared timer helper. I could have made a common base test class instead, but the tests already lean on the static Ui. A base class would also force the constructors to chain, and SalesScreensTests still sets extra globals (LicensedVersion, FOODANDBEVERAGESCategoryName) after signing in. A static call keeps that ordering explicit.

In this file the constructor becomes a single call to Ui.SignedInAsAdmin(), and the local Unique goes away. Every Unique call becomes Ui.Unique, in product and supplier codes and names, account names, and supplier bill numbers. ChooseSupplier keeps its signature but hands the button click and the dialog action to Ui.InDialog<SupplierSearchForm>. Inside, it still sets SupplierIdSelected and closes the dialog. Afterwards this file probably no longer needs System.Linq for OpenForms or the Timer from Windows.Forms. I still need to check which usings it really depends on before I trim any.

There are some edge cases. Ui.Field now searches base types, so a name declared on both a derived and a base form resolves to the derived one first, the same as the old GetField did for the most-derived type. Messages with no answer must still just close every box, so existing callers keep their behaviour. The button match is guarded on answer being non-null. Unique still relies on Ticks, so two calls within one tick could collide. That risk stays the same as before, and the prefixes differ per use.

The other screen test classes need the same treatment in the same change. The goods-receipt tests lose Confirm, InDialog, Unique and the globals block, and the sales tests lose their Field, Unique and the System.Reflection using. For tests, the existing purchasing, payment and goods-receipt cases should still pass. The key checks are that the supplier is picked through the dialog, that payments of nothing are refused with their message, and that sales screens built on a base form still reach their controls through Ui.Field.